The blocking wrappers on the purchase order line item API take an `operationIndex` argument but ignore it. Whatever value a caller passes, the request behaves as if the default were used. The same wrapper method in async form does honour it, so the two forms of one operation can act differently. This affects Delete, DeleteBulk, Get, GetById, GetCount, Patch, Post, PostBulk, PutBulk and PutById. I want every blocking wrapper to respect the `operationIndex` the caller supplies, matching its WithHttpInfo counterpart and the async form. Other generated API classes with the same gap should get the same fix.

Each public method here, such as `GetProcurementPurchaseordersByParentIdLineitems` or `PutProcurementPurchaseordersByParentIdLineitemsById`, declares `int operationIndex = 0` at the end of its parameter list. It then calls the matching `...WithHttpInfo` method and returns `localVarResponse.Data`, or nothing in the Delete case. That inner call passes the path, query and body arguments but stops before `operationIndex`. The WithHttpInfo overload probably has its own `operationIndex` parameter with a default, so the call compiles and the value silently falls back to 0. A caller who passes 1, or any other value, gets the same request as one who passes nothing.

The async wrapper in the managed device accounts API already forwards `operationIndex` and the cancellation token. Its comment even says that this differs from the blocking wrapper. So this is an oversight in the blocking path, not a design choice. The parameter exists on the public surface and the documentation presumably describes it, which makes ignoring it a correctness bug rather than a missing feature.

The fix is to pass `operationIndex` as the last argument in each of the ten wrapper calls in this class: Delete, DeleteBulk, Get, GetById, GetCount, Patch, Post, PostBulk, PutBulk and PutById. I considered removing `operationIndex` from the blocking signatures instead. That would break source and binary compatibility for anyone already passing it, and it would leave the blocking and async forms asymmetric. Forwarding the value is the smallest change and makes the declared parameter mean what it claims. I want the argument order to match the WithHttpInfo signature exactly. `operationIndex` goes after `pageId` on the Get, GetById and GetCount paths, after `idCollection` for DeleteBulk, and after the body parameter for Patch, Post and Put. A mismatch with an int in the wrong slot could still compile and would be worse than the current bug.

For edge cases, callers who never pass `operationIndex` keep the default of 0, so their behaviour does not change. The Delete wrapper returns nothing, and its comment says failures reach the caller only as exceptions. That stays true; only the index now reaches the inner call. I am not changing how `Data` is returned or what happens to status and headers.

The same pattern repeats across the generated API classes. The managed device accounts, contact groups and service signoff custom fields APIs need identical edits to their blocking wrappers. Probably other classes need them as well, so I should search for every `WithHttpInfo(` call made from a method that has `operationIndex` in scope. The comment in the managed device accounts async wrapper that contrasts it with the blocking wrapper becomes wrong once the blocking form forwards the index. It should be reworded to say only that the async form forwards the index and the token.

A test should call a blocking wrapper with a non-default `operationIndex` and confirm that the value reaches the request. One way is to intercept the WithHttpInfo path or the request options the client builds, then check that the index recorded there is the one passed rather than 0. Running the same check against the async form gives a parity test. A second case with the argument omitted should show the default still applies. Covering at least one Get with paging arguments and one body-carrying method such as Patch would catch argument-order slips.